In the dialog code, some temporary locals exist only to be passed once to the next call. Examples are the joined data-log line before it goes to the writer and the "logging resumed" status text. The values should be used inline so the code reads more directly. Behaviour must not change.

In the logging path, the code builds the data point fields, joins them with StringTable.CachedText129() into data_log_string, and then hands that to writer.WriteLine before flushing. When IsRunning is true after a resume, it formats StringTable.LoggingResumedFormat() with dev.SampleCount() into msg and passes msg to ShowStatus. Neither local is read again, so each one only adds a line and a name. I will pass the expressions straight into writer.WriteLine and ShowStatus. Evaluation order stays the same: the join happens before the write, and the format call, including the dev.SampleCount() read, happens before ShowStatus, ahead of the plot calls.

The same cleanup applies to other dialogs, to single-use folder, filter and range-text locals feeding dialog properties and label Text. I can make those edits alongside this one, so they should be consistent. There are no new edge cases. A test should check that the written log line and the status text are unchanged for a known session and sample count.